The hook classes for the personality types under On.Terraria.GameContent.Personalities (PersonalityDatabasePopulator, SnowBiome, OceanBiome, UndergroundBiome and probably others) are each declared as a plain static class in more than one file, with the same orig_ and hook_ delegates declared in several places. The project does not build cleanly because of this. Each hook class should be one type spread across its files, with every delegate declared exactly once. The public names mod authors use, such as the Populate, IsInBiome and ctor events, must stay the same.

Right now this file declares PersonalityDatabasePopulator as a non-partial static class holding orig_Populate, orig_Populate_BiomePreferences and orig_ctor, plus hook_Populate, hook_Populate_BiomePreferences and hook_ctor. A second file in the same namespace declares the same class again and also defines orig_ctor, hook_ctor, orig_Populate, hook_Populate and the biome-preference pair. Two non-partial declarations of one type conflict, and even once they are merged, each delegate would still be defined twice. SnowBiome, OceanBiome and UndergroundBiome have the same split.

I could delete one file per type, but both files carry real members: this one holds the event accessors that call HookEndpointManager, and the other holds delegate signatures. Marking every declaration partial and giving each delegate a single home keeps both files and changes nothing at the call site. For PersonalityDatabasePopulator and SnowBiome, the orig_ delegates stay here beside the events and the hook_ delegates live only in the other file. For OceanBiome I drop orig_IsInBiome, orig_ctor and both hook delegates from this file, so they need to be declared in some other part of the class; I still have to check that. The UndergroundBiome file also gets global:: on its other usings, matching the one on Terraria.GameContent.Personalities, which On.Terraria would otherwise shadow inside that namespace.

One cost: the summary comments on the hook delegates I remove here go away. They explain what happens when a handler skips orig. I should move any wording worth keeping to the surviving declarations. For a test, the assembly should compile, and the events on each class should still add and remove handlers, with each event typed as the one remaining hook_ delegate whose orig_ parameter resolves to a single type.